The invoice single report builds its select and foreign filters from "All" and "Empty" members that every filter enum declares for itself, such as TzInvoiceFilter.All or TzClientFrnFilter.Empty. Those per-enum sentinel members are being phased out across the project in favour of one shared way to say "every column of this table" and "start with no columns". Until the report uses the shared form it stays tied to the old members. The report must keep fetching exactly the same columns for invoices, client, postings, bank accounts, party, debtor and creditor as it does now.

Right now the report fills a single TzDBManager table by table. For each one it sets SelFlt, and for all but debtor and creditor also FrnFlt, from members of that table's own enums. Invoice, postings, party, debtor and creditor use the enum's All member to select everything. Bank accounts use TzBankAccountFilter.All with BankAccountID XOR'ed out. Client selects Empty plus VatSimplefied. Every foreign filter starts from that enum's Empty member and ORs in the wanted foreign columns. The reason to touch it is that these sentinel members are being retired in favour of a shared filter type, and the other managers and reports are moving over at the same time.

The replacement the rest of the code is adopting is clear from its sibling callers. "All" becomes new TzFilter(typeof(XFilter)).All, built from the enum type. "Empty" becomes the single static TzFilter.EmptyFilter, ORed with real enum members. I'll use exactly those two forms here so this file stays consistent with the payment order, transaction manager, interest and payment term code. I could write a local helper per table, or keep the old members as aliases somewhere. A helper would only hide a one-line expression, and aliases would keep alive the duplication the move is meant to end.

The asymmetry is deliberate. All needs the enum type, because "every column" depends on which enum's members exist. Empty doesn't, because an empty set is the same for every table. So SelFlt for invoice, postings, bank account, party, debtor and creditor gets the typed constructor. Every FrnFlt, and the client SelFlt, gets EmptyFilter followed by the same enum members as before. The Criteria.Add calls keep using plain enum members like TzPartyFilter.PartyID, so they don't change.

The bank account select needs the most care. The XOR of All with TzBankAccountFilter.BankAccountID only works if the TzFilter produced by All supports ^ with an enum member and really drops that one bit. Likewise, EmptyFilter | SomeFrnFilter.X must end up as a filter bound to the right enum, even though EmptyFilter carries no type. I still need to check how TzFilter's operators handle a mixed TzFilter and enum operand, and which type wins when the left side is untyped. If the type comes from the first enum member in the chain, then the client, postings, party and the others all pick up their Frn enum correctly. I also need to confirm that SelFlt and FrnFlt accept the result type without a cast.

Nothing else in this file should change. The table assignments, the dbSelect calls, the error handling and the order of queries all stay as they are. Debtor and creditor only set SelFlt, and they still rely on whatever FrnFlt the manager holds from the previous query, exactly as before. I'm not changing that here.

A test should compare the generated select column lists before and after for each table this report reads. Invoice, postings, party, debtor and creditor should list every column of their enum. Bank account should list everything except BankAccountID. Client should list only VatSimplefied. Each foreign join should cover exactly the members ORed in. It should also check that the typed All on an enum with foreign members doesn't pull in anything extra, and that building the report for a known invoice gives the same data tables as before.